Saving a product-category link only works when the category is supplied as the flat `CategoryID`, `CategoryKey` or `CategoryName` fields. If a caller passes a nested `Category` object with an ID or custom key, the create path either rejects the model or ignores that data. Validation can also reject a valid `CategoryID` when a nested category without an ID is present. A key with no name should link to the existing category, and fail clearly if no such category exists. A newly added category's ID should be used right away. Callers need both model shapes to work the same way.

Today `ValidateObjectModelIsGoodForDatabase` evaluates `(model.Category?.ID ?? model.CategoryID) > 0`. When a nested `Category` is present with an ID of 0, the coalesce never reaches `CategoryID`, so a model with a perfectly good flat ID fails validation. I want each source checked on its own: the flat `CategoryID`, the nested `Category.ID`, or a key from either place. The create method's contract has the opposite gap. It only looks at `CategoryID`, `CategoryKey` and `CategoryName`, so a model carrying only a nested category trips the "Must pass either the category ID, Key or Name" contract. It needs to accept the nested ID and `Category.CustomKey` as well.

Resolving the ID currently falls through to `GetOrAddCategoryID(model.CategoryName, model.CategoryKey, timestamp)` whenever `CategoryID` is not set. That ignores the nested category entirely, and it also calls the get-or-add path when there is only a key and no name. That is probably wrong: nothing sensible can be added without a name. I'll resolve in priority order: flat ID, then nested ID, then get-or-add only when a name exists, using the nested custom key ahead of `CategoryKey`. With only a key, I'll look the category up through `EntityContext.Categories.FilterByCustomKey` and throw an `InvalidOperationException` naming the key if nothing matches. I want that failure loud rather than a silent 0 ID.

Inside `GetOrAddCategoryID`, after the new category is added and `SaveChanges` succeeds, control falls through to the `dbErrorTryCount++` retry logic instead of handing back the fresh ID. I'll return `vendorEntity.ID` right there.

Tests should cover several cases:
- a nested category ID with no flat ID
- a flat ID alongside a nested category whose ID is 0
- key-only matching an existing category
- key-only with no match, which should throw
- name plus key creating a new category and returning its ID on the first pass